Selecting an element on the card does not load its settings into the right-hand panel properly. For shapes, every colour swatch is filled from the shape whatever its fill mode, so a shape with no fill shows almost transparent colours. The fill radio, border style and border width are not shown at all. Symbols and lines load nothing. Selecting an element should show exactly how it is drawn (fill mode, the matching colours, hatch, border, or line settings) without changing the element, so users can edit from where it really stands.

Today the TranspControl branch writes the border colour and then puts back1 into the solid fill swatch and back1/back2 into the gradient start and end swatches, whatever drawtool_fill is. It fills the WordArt text and font boxes and picks a shape type only when the style is found in the shape list. Nothing checks the fill radio. Nothing sets the border style or border width. Logo_Control and LineControl have no branch, so selecting either leaves the panel showing the previous element.

The wrong colours come from treating back1/back2 as meaningful in every mode. A shape without fill probably still holds almost transparent colours, and they end up in the swatches. So first I call f.Reset_Draw_Tool_Colors() to put the swatches back to defaults. Then I write only the swatches that belong to the item's mode. Solid fills the fill colour. Gradient fills start and end. Hatch fills pen and back colours and the hatch style. After that I check the matching radio (fillcolor, fillgrad, fillstyle or none) and call Set_SHAPE_Selected_Radio_N_Panel_Color so the panel highlight follows. The border style combo gets border_style when have_border is set and "None" otherwise. The width gets border_width or 0. The symbol branch does the same with the symbl_* swatches and the radioButton_SYM_* radios, then calls Set_SYMBOL_Selected_Radio_N_Panel_Color. Lines go to a new Form1 method, Load_Line_Panel. It sets the width, transparency, colour, dash style, caps and orientation radio and combo. It raises RHS_Loading_Properties itself and restores the old value in a finally block.

Checking radios and changing combos fires their change handlers, and those handlers write the fill mode back through UPDATE_VALUES. I don't want to copy the panel's logic here, so I let the handlers run for their enabling and colour side effects. Each handler gets an early return on RHS_Loading_Properties just before it applies anything. The symbol "None without outline" refusal must not pop its message during a load either. The symbol panel colour routine should also show only the checked fill panel, because the three panels share one place.

There are a few edge cases. Several hatch names share one HatchStyle value, so a small Set_Hatch helper picks the first list item whose parsed value matches. For symbols, checking the hatch radio resets the style list, so the hatch is chosen after the radio. WordArt shows the text and font panel and hides the shape-type label and combo. Other shapes do the reverse. The shape-type SelectedIndex is now assigned straight from Array.IndexOf. For WordArt that gives -1 and clears the selection, so a stale shape type from the last element no longer lingers. I still need to check that the outer loader sets RHS_Loading_Properties around this whole method. If it doesn't, the new guards won't hold there.

Other pieces have to change with this. Form1 needs Reset_Draw_Tool_Colors, Load_Line_Panel and line editing handlers that use Line_Being_Edited. Line_Being_Edited returns null while loading. The line and logo panel controls must be reachable from here. The existing SelectedIndexChanged and CheckedChanged handlers in the shape and symbol partials need the loading guard.

A test should select shapes with each fill mode and confirm the right radio is checked. Only that mode's swatches should carry the item's colours, and the rest should keep the defaults. A shape without a border should show "None" and width 0. A WordArt item should show its text panel and no shape type. A hatched symbol or shape whose style has an alias name should select a matching item. Selecting a line should show its dash, caps and orientation. Loading any element must not change it, must not add an undo step, and must not set the save-prompt flag.